Lines written with AppendLine carry a "> " or "< " mark to open or close a block, but nothing turns a stored line back into its mode. The diagnostics trace viewer needs that so it can indent block contents and tell openings, closings and ordinary lines apart.

AppendLine prefixes a line with "> " when it opens a block and "< " when it closes one. Anything reading the trace back, such as the trace listener that feeds the diagnostics list, has to rediscover the mode by guessing at the prefix. I want one static ParseLineMode in the same class that writes the marks, so the reading rule sits beside the writing rule. It compares ordinally and includes the trailing space. That way a line such as ">foo", or one that only starts with "-", counts as InLine. A null line must not throw and also gives InLine. The enum already has Started and Ended aliases, and callers use IncreaseIndentLevel and ReduceIndentLevel, so I am adding those two names as aliases of Begin and End.

A test should pin down five cases: "> X" gives Begin, "< X" gives End, plain text gives InLine, null gives InLine, and a mark without its space gives InLine. The listener probably still needs a look so that it builds TraceItemBeginIndentedBloc and TraceItemEndIndentedBloc from this result. The listener test expects "> Load", "A", "< Load" to come out at indent levels 1, 1 and 0.